The business objects raise property-change notifications using property-name labels reached through a `jl` member, sometimes through a class prefix such as `BancoBO.jl`. Where that member comes from is unclear, and the pattern differs from one class to the next. `ParametroDeSistemaBO` and its sibling domain classes should all take these labels from the one shared label set in the constants project. The notifications themselves must stay exactly as they are: the same property names, fired in the same order. Bindings and dependent properties such as the typed `ValorAs*` views depend on that order.

Today each setter in `ParametroDeSistemaBO` checks whether the value really changed and returns early if not. Otherwise it stores the new value and calls `OnPropertyChanged` with a label taken from `jl`. The `Valor` setter is the busiest one. It announces every derived typed view first (`ValorAsInt`, `ValorAsNulableInt`, `ValorAsDecimal`, `ValorAsDateTime`, `ValorAsNullableDateTime`, `ValorAsBool`, `ValorAsIntList`) and then `Valor` itself. `Nome`, `Descricao` and `Protegido` each raise a single notification.

The need is consistency. The file has no using for a shared label source, so `jl` is resolved some other way. Other classes reach the same labels as `jl` or `BancoBO.jl`. I want a single place that defines the names: the `JsonLabels` type in the `Constants.Enums` namespace. I could keep `jl` as an alias or leave each class with its own member, but that keeps the indirection I am trying to remove. Switching to `nameof` would also work, but it would move away from the shared labels that the rest of the code base seems to be adopting. I will add `using Constants.Enums;` and reference `JsonLabels.X` directly.

The spelling of each label has to be kept as it is. `ValorAsNulableInt` has a single "l", and that spelling presumably matches what `JsonLabels` defines and what listeners subscribe to. Before building I still need to check that `JsonLabels` has every member this class uses. The order of notifications in the `Valor` setter and the equality guards must not change. The same substitution also goes into the sibling classes: the retention class under `ContabilidadeGerencial`, the receipt type under `Servicos`, `BancoBO`, and the currency-like class with `Sigla`. Once nothing references `jl` any more, it can be removed.

A test should set `Valor` on a `ParametroDeSistemaBO` and record the `PropertyChanged` names. The recorded names must match the current strings exactly and arrive in the current sequence, ending with `Valor`. The test should also assign the same value again and check that no event fires. Similar checks for `Nome`, `Descricao` and `Protegido` would catch a mismatched label.